When capturing a new keyboard shortcut, pressing Shift on its own is recorded as the gesture. This means the user cannot enter combinations such as Shift+F5 or Ctrl+Shift+S. Shift should act as a modifier, like Alt and Ctrl already do, and the capture should wait for the real key.

The key handler works out the key `k` and the modifiers `mk`. It then returns early if `k` is LeftAlt, RightAlt, LeftCtrl or RightCtrl. Otherwise it clears `tbNewGesture.Text` and builds `_NewGesture` as a `ContextGesture` from `k` and `mk`. Shift is not in that early-return check. So pressing Shift first builds a gesture whose key is LeftShift or RightShift, and the combination the user meant never gets captured.

The smallest fix is to add LeftShift and RightShift to the same condition, so a bare Shift press returns early and is ignored. When the real key arrives, Shift is probably already present in `mk`, since it would be read from the modifier state like Alt and Ctrl. That needs a check. Other modifiers, such as the Windows keys, may have the same problem. A test should confirm that pressing Shift alone leaves the gesture unchanged, and that Shift followed by a key records that key with the Shift modifier.